Several methods in this outpatient EMR editing code create an empty DataSet and then replace it on the very next statement with the result of a query call such as DALUse.Query or the EMREditMrPadDAL lookups. The empty objects are never used. They only add noise and make each method look as if the placeholder matters. Please tidy these methods so each DataSet is declared with the value it actually holds. Nothing the user sees, and no query or returned value, should change. The same pattern in the neighbouring data-access code should get the same cleanup.

Today the template lookup, the three item and knowledge loaders built on EMREditMrPadDAL (getEmrItemIndex, getEmrKnowledgeItem, getEmrItem), and the patient, visit, in-hospital and diagnosis readers all follow one shape. Each declares a DataSet as new DataSet() and then assigns it the result of a query call. In the template lookup the declaration sits several lines above the DALUse.Query call, among other local initialisations. In the rest it comes right before the assignment. No code touches the empty instance in between, so it is allocated and thrown away.

This is left-over ceremony. It is probably copied from one method to the next, because the same two-step form shows up in sibling data-access code in this namespace. The placeholder does no harm at run time beyond a small wasted allocation. It does suggest to a reader that the variable starts out as a real, empty DataSet. For example, someone might assume the later Tables.Count > 0 checks exist to handle that initial state. They exist to handle whatever the query returns.

I plan to merge each declaration with its assignment, so the variable is typed DataSet and set straight from the call. I am keeping the explicit DataSet type rather than switching to var, because the surrounding code uses explicit types everywhere. I also considered wrapping the DataSets in using blocks, or changing the DAL helpers to return a DataTable directly. Both change more than this cleanup should. The DataTable taken from Tables[0] is used after the point where a using block would close. Changing DAL return types would ripple through every caller. So I am limiting the change to removing the dead initialisation.

For edge cases, the main question is whether any path could see the empty placeholder. None can, because the assignment runs unconditionally on the next statement. If a query helper returned null, the old code would already have overwritten the placeholder with null, so behaviour stays identical. The existing guards remain as they are. Those are the Tables.Count > 0 checks in the template, patient, visit, in-hospital and diagnosis readers, and the direct Tables[0] access in the item loaders, with its comment noting that an empty DataSet would throw. I am leaving the SQL strings, the SqlQuote calls and the ordering clause alone.

The other data-access code in this namespace has the same shape and should change with this. That covers the DataSet locals in the file-lock and file-lookup queries and in getPatientPriority. It also covers object objResult = new object() before DALUse.GetSingle in the two button-name lookups. A small related spot turns Convert.ToInt32(...) > 0 ? true : false into the plain comparison. That keeps the cleanup consistent, so the old pattern does not keep getting copied. I still need to search the wider project for the same form before calling this finished.

Since the intent is no behavioural change, a test should pin down equivalence rather than new behaviour. For each touched method, a query that returns rows should give the same populated values as before. Where a Tables.Count guard exists, a result with no tables should fall through to the same defaults. The item loaders should still behave the same when the first table is present but empty. For the GetSingle callers, the null and DBNull checks should leave the same default string in place.